Featured menu buttons stay in memory after their menu is rebuilt, because the shared badge storage keeps them alive forever. Each one also keeps getting badge updates. A button nobody holds any more should be freed, while live buttons still follow their badge counts.

Right now the featured button's constructor subscribes a lambda to BadgeStorage.Instance.BadgeUpdated and never unsubscribes. That lambda captures the badge, and through `item` probably the surroundings too. BadgeStorage is a shared singleton, so its event list roots every button ever built, and every rebuild of the menu adds another subscriber that keeps being updated. The lambda needs only the badge and the item's badge type, so I'll have it hold a WeakReference<BadgeView> instead. When TryGetTarget fails, the handler removes itself and returns.

I could add Dispose or hook page lifecycle events, but nothing guarantees callers would invoke them. The weak approach needs no cooperation. For self-removal the delegate has to be declared first as null and then assigned, so it can refer to itself. Two edge cases follow from this. The handler is only cleaned up on the next update after collection, and updates for other badge types still return early without changing the badge. The test should check two things: a live button's badge text follows a storage update, for example showing "4". And a button with no other references becomes unreachable after GC. The icon load has to settle first, so that only the badge subscription could still be holding the button.